When a database type has no binary search tree file, the search tree panel shows a "No Search Tree File" message and offers to contact support. This happens even when a master search tree for that schema ships as text. The panel should load that text tree instead, so that users of those database types get a working search tree.

Today ctrlSearchTree tries LoadTree on the available tree files. When objTreeData is still Nothing, it shows the "No Search Tree File" message with a Cancel / Contact Support choice. Some schemas now ship their master tree only as text, in the same format that Load from file reads, at Data\<key>.searchtree.csv. That is objFM.FullName with ".csv" appended. Nothing reads that file on this path, so those users hit the dead end.

I'll add one fallback, placed after the existing load attempts and before the Nothing check. If the tree is still missing and objFM.FullName & ".csv" exists, I build a SearchTreeData from SearchTreeDataFromFile with an empty string, an empty list, False and 0. I'm reusing the existing file reader rather than writing a new parser. A binary tree, if present, still takes priority. If the csv is also absent, the support message shows as before. I still need to check what SearchTreeDataFromFile does with a malformed file, since nothing here catches its errors. A test should cover three cases: a schema with only the csv loads a tree, one with a binary file still uses that file, and one with neither still gets the message.